The address classes switch on control codes from several scattered enums, each cast to int: CrfsControl, ILB_IOCTRL, ControlCode and ValueSizes. They also carry unused using directives. The control codes should come from one shared, consistently named set, so callers and devices agree on function numbers in one place.

Today this bridge address handles three Ctrl functions. It returns the ILB address for CrfsControl.GET_CURRENT_ADDR. It stores a boxed int into m_Streaming for STREAMING_STATE. For GET_CURRENT_VALUE it returns the 32-bit shadow cast to int. Each case label is an enum member cast to int, and the codes live in enums spread across namespaces, so the same concept can drift between classes. The sibling register classes get the same treatment, and so do the serial ILB buffering address and the AD7417 I2C device. Each one switches to constants from HwMgr.IoControlCodes (GlobalControl, Ad7417Control), so the changed case labels need no casts. The register-width answers become GlobalControl.CRFSSerial8, CRFSSerial16, CRFSPresto and CRFSPresto64 instead of ValueSizes.

Behaviour should not change, but the numeric values have to match what existing callers pass, which I still need to check. Outside callers that pass the old CrfsControl values also need a look. The Agilent.Physics.Logging import in this file can go, which probably means nothing here uses it. A test should call Ctrl with each new constant and check three things: the returned address, the streaming flag, and the shadow value, including a shadow above int.MaxValue coming back negative.